The converter looks up its fixed strings by numeric key through a decoder class that it expects under `Common.StringTable`. That lookup class now belongs in `Common.Lines`, next to the key table it reads. Until every call site points there, those lookups do not resolve. The parser setup, token and AST node classes, and the `F` pass setup all depend on them.

Right now this code calls `Common.StringTable.StringDecoder.cc381ffa3ede662f` with a key in three places: to pick the lexer's token object class, the parser's AST node class, and the argument passed to `ef.V`. Other files make the same calls, some through `cc381ffa3ede662f` and some through `Decode`. The decoder that will serve all of them is a static class, `Common.Lines.StringDecoder`. It loads a tab-separated key/literal table from the manifest resource "Common.Lines.StringTable.txt" and unescapes \t, \n and \r. `cc381ffa3ede662f` simply forwards to `Decode`.

I could keep a shim under `Common.StringTable` that forwards to the new class. That would leave two names for one thing, though, and a namespace called StringTable sitting beside a resource file of the same name is easy to confuse. So I am retargeting every caller directly and keeping the keys unchanged. That includes this file, the parser, the project-settings code and the dataset column setup, plus any remaining references, which I still need to search for.

Two failure modes need care. A key missing from the table throws `KeyNotFoundException`. If the resource name is wrong, `GetManifestResourceStream` probably returns null and the read fails. A test should check that keys 1010191719, 104259989 and 1383825910 each resolve to a non-empty literal, and that the resource loads.